The sale screen test that types a net amount at quantity zero and later checks that a rate still gives that amount keeps its own copies of test plumbing. It has a private helper that finds a control by name, identical to one in InventoryMastersTests, and its own timer that closes any MessageBoxForm every 100 ms. These duplicates can drift apart from the shared versions. The test should use the project's common helpers for finding controls and dismissing error boxes, and still check exactly the same behaviour.

Right now the test starts a System.Windows.Forms.Timer with a 100 ms interval. On each tick it closes every open form whose type name is MessageBoxForm, so an error box raised while the sale form is driven does not block the test. The test also has a private static Control(form, name) that calls Controls.Find(name, true).Single(). That is the same body as the private Control helper in InventoryMastersTests. The Typed helper and the test body both call the local copy.

I'll take out the local Control helper and call InventoryMastersTests.Control everywhere: the quantity, net amount, sale rate and read-only amount boxes, and inside Typed. That helper is private now, so it has to become internal. Its body doesn't change, so lookups still throw if a name is missing or appears more than once. For the dialogs, I'll wrap the test in a using of DialogAnswerer instead of the timer, and move the comment about closing boxes as a user would onto it. I still need to check that DialogAnswerer closes message boxes the way the timer did while it is alive. If it doesn't, an error box from the leave or key-press handlers could hang the run. It also has to be created before the form, so it covers form.Show.

The test's steps and its assertion must stay exactly as they are. It sets quantity to 0 and types 100 into TxtNetAmount through TxtFinalAmount_KeyPress. It fires TxtFinalAmount_Leave, sets quantity to 4, then types 25 into TxtSaleRate through TxtRate_KeyPress. TxtItemAmountReadOnly must still read "100.00". The Handler reflection helper stays local because nothing else provides it. In the same spirit, LoadList in the utility class now goes through TryLoadList instead of repeating its try/catch.